The helpers that read Start-screen app information misbehave at the edges. Some icon lookups throw or hang instead of giving up. A logo path whose folder is missing both in place and under "en-us" never finishes resolving. Asking for the background colour of an app whose package is no longer installed crashes. Pruning pinned Metro apps goes ahead even when no app list was ever read. Icons and manifest streams are left open after use. Each of these should end cleanly, with no icon or a default colour, and should leave nothing open.

Several paths in this helper end badly. The first is icon lookup. When the file checks throw an ArgumentException, the catch block calls System.Drawing.Icon.ExtractAssociatedIcon(filename) again on the same path. That is very likely the call that rejected the path to begin with, so the catch can throw a second time and the exception leaves the helper. A caller that already handles null for "no icon" gets an exception instead. The catch should just return null. In the success branch, the Icon that ExtractAssociatedIcon returns is never disposed, even though only its ImageSource is needed. I want a using declaration there, so the GDI handle is released once ToImageSource has copied the image.

The manifest reads have the same leak. In three places XElement.Load reads straight from OpenStreamForReadAsync().Result, and the stream is never closed, so the AppxManifest.xml handle stays open until finalization. Pulling each stream into a using local and loading from it fixes all three without changing what gets parsed.

The logo folder walk in the manifest reader is the most serious problem. When GetFolderAsync fails for a segment, the inner catch jumps into the "en-us" folder and sets z to 0, so the loop's increment resumes at element 1. If a segment is also missing under en-us, the same catch fires again, jumps back into en-us, resets z, and loops forever. I will allow the en-us restart only once by tracking it in a local flag. On the second failure I rethrow, so the outer catch ends the walk, as it already does for other failures. The alternative is to cap the number of retries, but the intent is a single fallback location, and a boolean says that directly.

In the background-colour method, the package lookup uses FirstOrDefault. If the package is gone, packageInstallFile stays null and OpenStreamForReadAsync throws a NullReferenceException. An early return of a black SolidColorBrush gives callers a brush in every case, and it matches the colour the method treats as its fallback. The later "package != null" check becomes redundant after that return. It does no harm, and I will leave it so the rest of the method stays as it is.

PrunePinnedMetroApps calls UpdateAppsFound and then judges each "metroID:" pin against AppsFound. If the update could not read any registered apps, AppsFound is probably left null. The loop would then throw, or worse, treat every Metro pin as missing and remove it. Returning early when AppsFound is null keeps the user's pins when nothing is known. An empty but non-null list is a different case, and I leave its handling alone.

Related work elsewhere in the project covers the same ground: file-system redirection state is saved and restored properly, and launch failures are logged and Process objects disposed. This file only needs the fixes above. Tests should check four things. An invalid path for icon extraction returns null rather than throwing. A logo path whose folder is missing both in place and under en-us finishes and falls through to the outer catch rather than hanging. An unknown app ID gives a black brush. With no apps found, PrunePinnedMetroApps leaves every pinned button in place.